Several hand-written components in the project build their markup by overriding BuildRenderTree, and they call the builder parameter `__builder`, with nested render fragments using `__builder2`. Those names are unusual for code people read and maintain by hand. They break the project's normal parameter naming and give no clue what a nested fragment builds. PersistentSelectionColumn is one of these components. The wanted outcome is ordinary, descriptive names across these components, with rendering left exactly as it is: the same elements, attributes, sequence numbers and callbacks.

PersistentSelectionColumn overrides BuildRenderTree and draws one of several shapes depending on state. It renders nothing when IsInitialize or Hidden is set. When IsPlaceholder is set it renders a zero-height td. When IsMeasure is set it renders a measuring td with a hidden div. It also has a col branch, which uses an explicit width style when Width is set and otherwise emits a plain col. There is a header th holding a Checkbox, rendered when IsHeader is true and HeaderColSpan is not zero. There is a body td holding a Checkbox, rendered when IsHeader is false and both RowSpan and ColSpan are non-zero. Every call goes through a parameter named `__builder`. The name carries no meaning, and it doesn't follow the naming conventions used elsewhere in the code.

The fix is purely cosmetic. I rename the parameter to `builder` in this file and in the other components written the same way, such as PageTotalCount, CopyTextButton, ZenModeButton and MoreActionButton. Where a component defines an inline RenderFragment lambda whose parameter is `__builder2`, I give it a name that says what it renders. For PageTotalCount that is `selectOptions`, and for the button children it is `buttonContent`. I also drop the redundant parentheses around the lambda parameter. PersistentSelectionColumn has no nested fragment, so only the outer name changes here.

I could rewrite these components as .razor files, or pull shared helpers out of them, but that would change structure and risk changing output. The aim is readability with no behavioural difference. A mechanical rename keeps every sequence number, attribute name and string literal the same. That matters because Blazor's diffing depends on stable sequence numbers. It also makes the change easy to review.

The edge cases are mostly about not breaking anything while renaming. Every use inside the method has to be renamed, including the early-return branches and the col branch that picks between OpenElement and AddMarkupContent based on Width. A stray `__builder` left behind would fail to compile, so the compiler catches an incomplete rename. In the files with nested lambdas, the inner name must not shadow or collide with `builder` or any field. I also check that no code in these files captures the outer builder from inside a lambda, because renaming could quietly redirect those calls. The existing comments, such as the ones about HeaderColSpan of 0 and the disabled checkbox condition, stay as they are.

Other files in the project probably follow the same pattern and need the same treatment. A search for `__builder` across the solution will find them, and I'll look at each one. No public API changes, because parameter names of a protected override do not affect callers. Derived classes probably don't override BuildRenderTree again, but that still needs a look.

Tests should show that rendered output is byte-for-byte unchanged. For PersistentSelectionColumn, a bUnit-style render check can cover each state. In placeholder and measure mode it should produce the exact td markup. With Width set to a value like "48px", the col should carry "width: 48px; min-width: 48px;". In header mode the th should contain a Checkbox bound to the all-selected, indeterminate and disabled flags. A HeaderColSpan of 0 should emit nothing. A body row with RowSpan or ColSpan of 0 should emit nothing, and a row with CurrentItem null should show a disabled checkbox. Any existing snapshot tests for the other components should pass unchanged.